In `Game.setExp`, the parameter has the same name as the class's experience threshold table. A comment is needed to say which `_exp` is meant, and a later edit could easily use the wrong one. Please make the name clear without changing how experience is awarded or shown.

Right now `setExp(int _exp)` adds its argument to the saved "currentExp" in PlayerPrefs and reads the total back into `currentExp`. If the total is not positive, it floors it at 1. It then shows "+N Exp" for a positive amount, otherwise "N Exp Lose", plays the exp animation and calls `calculateLevel()`. The existing comment says that inside this method `_exp` is the parameter, not the threshold table. That means the class probably has a member also named `_exp` that this parameter shadows. So any later code in this method that wants the table could quietly get the int instead.

The fix is to rename the parameter, not the member. The member is probably used in other places in the class, and the inspector may keep its value under that name. A local rename touches only this method's signature and body, so no callers change. I also shorten the comment, since the explanation about shadowing no longer applies. A test should pin down unchanged behaviour: positive and negative amounts update the saved total, the floor at 1 holds, and the text formats stay the same.